The packet-building and packet-parsing code in the DALI communication layer has redundant casts. They appear on the data index expression and stacked twice over on each shifted byte when the 32-bit address is assembled. The noise makes the little-endian decoding harder to read and review. I want the casts cleaned up so that every packet byte and decoded address and count stays exactly the same.

When the address is decoded from package[1..4], each byte is cast to uint, shifted, and then cast to uint again before being OR-ed into tempAddress. The outer cast does nothing, because the shift result is already uint. Writing (uint)package[n] << shift gives the same value. The cast binds more tightly than the shift, so the widening still happens before the shift, and the byte at offset 4 still lands in the top bits without a sign problem. The same decoding appears twice in this file, so both copies need the change. In the copy loop, data is indexed with (int)actualAdressOffset + i. A sibling file already indexes with actualAdressOffset + i and no cast, which suggests the index type is accepted as is. I should still confirm the declared type of actualAdressOffset compiles here without the cast.

I'm leaving the (ushort) casts on tempCount alone. There, package[6] << 8 produces an int, and the narrowing cast is needed for the compound OR. A test should round-trip an address with a high top byte, such as 0xFF in byte 4, plus the documented example bytes 0x38, 0, 0, 0 decoding to 56, and check the copied payload bytes at offset 7.